Saved string fields and string list elements in SavableData lose any non-ASCII characters. When you save text with accented letters, other alphabets or symbols and load it back, those characters come back as question marks. Players and level designers enter names and labels in other languages, so this quietly corrupts their data. Each string should survive a save and load round trip exactly as typed, in any language. Existing all-ASCII saves must still load correctly.

SavableData writes string values as Base64. It does this both for plain string fields and for each element of a string list. The point is that a '|' inside the text cannot break the joined entry stored in mPreferences. The bytes fed to Base64 come from Encoding.ASCII.GetBytes, and the read side turns them back with Encoding.ASCII.GetString. ASCII encoding replaces every character above 127 with '?', so the loss happens at save time and cannot be undone on load. That is the whole bug. The Base64 layer and the '|' joining are fine.

The fix is to use UTF8 on both paths: when encoding fields and list elements, and when decoding in the list branch and the string-field branch. All four sites must change together. If only the write side changes, UTF-8 bytes get read as ASCII and produce garbage. UTF-8 is the obvious choice over Unicode/UTF-16 because it encodes ASCII text as the same bytes. Every value already saved under the old encoding therefore decodes the same way. Saves that already contain '?' stay lost, and nothing can recover them. A test should round-trip a string field and a string list containing non-ASCII text, including characters outside the Basic Multilingual Plane. It should also include a '|' inside an element. A previously stored ASCII Base64 value should still decode to the original text.